The status label on an order's maturity calculator shows the wrong text in both simple cases. When nothing has been spread across maturity rows yet, it says the order is balanced. When saved rows already cover the full order amount and the calculation is opened for edit, it says there is no calculation. Users read this label to decide whether an order's payment schedule is done, so the two states must swap. A fresh calculator should report no calculation. A fully spread order should report balanced. A partial spread should still show the remaining gap.

The status method in the calculator first works out `revisedTotal`. When `totalNegative` is below zero it adds the absolute value of the negative rows to that total. Then it looks at `remaining`. If `remaining == 0` it sets `lblMaturityStatus` to `NoCalculation`. If `remaining < revisedTotal` it shows the difference prefix, the amount in `CurrencyFormat`, and the suffix. In every other case it shows `MaturityBalancedStatus`. `remaining` is the part of the order not yet spread. Zero therefore means fully covered, and "not less than the revised total" means nothing has been spread. The two outer labels are swapped, and the comment above them repeats the same mistake.

The smallest correct fix is to swap those two resource assignments and rewrite the comment so it matches. The middle branch already handles partial spreads correctly. I could restructure the checks, for example testing whether any rows exist instead of comparing `remaining` with `revisedTotal`. That would change behaviour when negative rows raise the revised total, and I don't need that. Keeping the comparisons exactly as they are keeps the negative-row handling and the gap message the same. One edge case: `remaining` could be above `revisedTotal`. That still falls into the final branch and will now show no calculation, which I take to be the intent of "nothing spread yet". Any other place that reads the same status resources probably deserves a quick look, but only this method decides the label here.

The test should walk through the real flow. First, create an order of 500,000 and open the calculator with no saved calculation. Wait until `txtTotal4` is filled and the `aIe` flag clears, then record `lblSection`. Next, add a row through `btnAddFirst`, with a timer that types 500000 into the modal dialog and answers `FrmCustomMessageBox` with Yes. Then confirm with `btnConfirm` and wait for the form to dispose. Finally, load the active `OrderMaturityCalculations` row for the order and open the calculator again, the way the list's edit command does. The recorded sequence must be `NoCalculation` followed by `MaturityBalancedStatus`.

I read `lblSection` instead of `lblMaturityStatus`. This assumes the section label shows the same status text. I should confirm that assumption before relying on the test.